Several methods in the system info repository use local variable names that say nothing about what they hold. Examples are productName2 in both copies of ValidateFixProductName, the confusing detectedDevicesID/deviceID/dID trio in Has3DCamera, and tmp1/tmp2 in the BIOS ID parsing loop. The same problem shows up in nearby code, such as a parameter called st and a list misnamed enviromentVariables. Please rename these locals and parameters so each name says what the value is. The aim is code that is easier to read and review. Behaviour must stay exactly the same.

ValidateFixProductName appears twice in this file: once at class level and once in a nested type. Both copies upper-case the incoming product name, defaulting to an empty string when it is null, and store it in productName2. They then strip spaces and check it against each key in Settings.Default.LOBRange. The "2" suffix hides the one fact that matters, which is that the string is already upper-cased. That fact is why the Contains check against the keys works. Calling it upperProductName makes that visible. I'll rename it in both copies so they stay identical.

Has3DCamera has a worse naming problem. The WMI collection is called detectedDevicesID, each item in it is called deviceID, and the actual DeviceID string pulled from it is called dID. So the name "deviceID" points at the whole WMI object rather than the ID. I'll rename these to detectedDevices, device, and deviceID. The string is then named for what GetPropertyValue returns for the "DeviceID" property. The PID comparisons and the early return stay untouched.

In the BIOS loop, tmp1 is read from BiosArray[i + 9] and tmp2 from BiosArray[i + 8], and the result is computed as tmp1 * 256 + tmp2. From that arithmetic, the first is plainly the high byte and the second the low byte, so highByte and lowByte describe them exactly. I'm deliberately not rewriting this as a shift or as BitConverter. Those could behave differently on the Int16 cast or on byte order, and this change is meant to be names only.

The same cleanup belongs in sibling files. UpdateServiceTag's parameter st becomes serviceTag. The WMI adapter's list enviromentVariables, which is both misspelled and wrong about its contents, becomes wmiManagementItems, and its loop variable becomes managementObject. The local serialNumber that holds CacheManager.ServiceTag becomes serviceTag. Every renamed identifier is local, or is a parameter name on a public method. A named-argument call would break on the parameter rename, so I should search for any call to UpdateServiceTag that passes st: by name. Since nothing observable changes, no new test is needed, and the existing tests should pass unchanged. If ValidateFixProductName lacks coverage, a small test could pin down the null input and a spaced, mixed-case name matching a LOBRange key.